Sloped linear elements such as pipes and conduits currently go out with the lower end always written as the start elevation and the upper end as the end elevation. The drawing direction is ignored. When an element runs downhill, the exported start and end are swapped compared with the model. Start and end elevations should follow the element's actual start and end points. Both should still be measured against the floor found from the lower end.

Right now the exporter reads dStart and dEnd from the curve's Z values and takes their min and max. It uses the lower end, nLowerZPoint, to pick zLayer1. It then always passes nLowerZPoint minus the structural elevation to setStartPtTopElev and dsMaxZIndex minus it to setEndPtTopElev. Any element drawn from high to low therefore comes out reversed, and the comment states this as intended. I want to keep the floor lookup on the lower end, because a sloped run crossing a floor should still read against the lower floor. Only the assignment of the two values to start and end should change.

The simplest way is to branch on dStart <= dEnd. When it holds, the start gets nLowerZPoint and the end gets dsMaxZIndex. Otherwise the two are swapped. With equal heights the order stays as today. nLowerZPoint carries the angle-based offset for the lower end, so it has to move as a unit with the lower end. I should not recompute from dStart and dEnd directly, or that offset would be lost.

The same pattern appears in the other element exporters, several with their own variable names, so they need the same swap. The comments also need updating. A test should export one downhill run and check that the start elevation is the higher value, the end is the lower one, and both are relative to the lower floor.